When a user saves their profile on the profile page and picks a networking system from the drop-down, the choice is not stored. The user's pbx_system_key stays as it was. The only time that column changes is when no system is picked, and then it gets '-1'. Users expect the system they select to be saved along with the rest of their profile. Other features probably rely on that column to know which PBX the user belongs to.

The save routine picks between two UPDATE statements on userinf depending on whether syskey is empty. The empty-syskey branch writes '-1' into pbx_system_key. The other branch updates the name, phone, office, home and email columns and user_id, but never touches pbx_system_key, so any selected system is silently ignored. The comment above the branch even says so. That is the bug: the non-empty branch was never given the column.

The least invasive fix is to add pbx_system_key to the non-empty UPDATE and bind syskey as a new parameter. I'll use AddTextParameter like the other parameters and cast in SQL with @syskey::integer, because the column is integer and the helper binds text. I could merge the two branches into one statement that passes '-1' when syskey is empty, but the empty branch is fine as it is. Keeping it separate leaves its behaviour untouched. The WHERE clause on user_key and user_id stays the same, and so does the ExecuteNonQuery row-count check. The comment has to change to say that the second statement writes the picked system. A non-numeric syskey would make the cast fail. I expect the value comes from the drop-down of system keys, but the source of that list still needs a look.

The test should create a systeminf row, log in, load the profile page, and post ButtonSave with that system selected in DropDownListNWCode. It should check that the redirect goes back to the profile page and that userinf.pbx_system_key now holds the chosen key. It should also remove the systeminf row afterwards.